Inserting a vertex on a 3D polyline with FigVtxIns misbehaves in two ways. The Surfaces option never appears for 3D polylines. The Relative option places the new vertex at the flattened curve's elevation instead of on the figure's slope, which is inconsistent with the Distance option. Both options should work on 3D polylines and keep the figure's true elevations.

In FigCmdUtils the Surfaces keyword is only offered when FigType equals "Polyline3D" or "FeatureLine", and the comment says these names must match exactly. The type name that actually reaches this check for a 3D polyline is probably "Polyline3d", with a lowercase d, so the comparison fails and Surfaces is never offered. I'll change the literal to "Polyline3d" rather than making the comparison case-insensitive, which keeps the documented exact-match rule. In the Relative branch, NewPnt comes from MyFlattened.GetPointAtDist(NewDst), so the vertex carries the flattened elevation. The Distance option instead finds the parameter on the flattened curve and evaluates it on the original. I'll do the same here, using MyCurve.GetPointAtParameter(MyFlattened.GetParameterAtDistance(NewDst)), so plan distance stays correct and z is interpolated along the slope.

The test should cover both fixes on two-vertex 3D polylines. For Relative, on 0,0,0 to 80,0,40 with the anchor at 0,0,0 and 20 entered, the inserted vertex should be 20,0,10. For Surfaces, on 0,10,0 to 80,10,40 over a plane TIN at z 30, the vertex should land where the leg meets the plane, 60,10,30. Each test should compare the full rounded vertex list so that both the vertex order and the z values are checked.